Converting a received WorkerTaskHistorySettings message that has no TaskType into the core model currently fails on a null TaskType. Such messages should convert cleanly, with the missing task type treated as the default. That way partial or older messages from the server still process.

The doc comment on the parameterless constructor already says the serializer skips that constructor. So a received message without TaskType arrives with TaskType null. ConvertToCoreModel then reads this.TaskType.TaskType directly and fails with a null reference. Today the code relies on the constructor having set TaskType, and that only holds for objects created in code. I could try to force initialization during deserialization, for example with a serialization callback. But the smaller fix is to guard inside ConvertToCoreModel itself: when TaskType is null, use the TaskType of a freshly constructed Server.WorkerTaskType. That gives the same default the code path would produce, instead of hardcoding an enum value that could drift.

The comment on the constructor should now say that the conversion treats a null TaskType as the default, rather than requiring it to be set. RetentionPeriodInSeconds mapping stays as is. A test should deserialize or build an instance with TaskType null and check that the conversion succeeds and yields the default WorkerTaskType. A second test should check that an explicit TaskType still passes through unchanged.